After a player logs out and the boot scene loads again, signing back in from the splash screen can throw an exception on the way to the main menu. Also, the "Confirm Email" button on the test account canvas has no label text. Logging in again after a logout should reach the menu cleanly, and the tests should cover both cases.

The logout test currently stops once the stored account is cleared, the Logout packet has gone out and the "MainMenuPanel" int is -1. It never tries to sign in again. When the boot scene reloads, a second UI_Cursor comes up. Per the note I'm adding, it gets destroyed in its Start but still runs one Update, and that Update reads FX_Manager. FX_Manager is only declared, with no initializer, so that read probably hits a null dictionary. I'll initialize it where it's declared instead of guarding each use. That way a cursor that never finished setting up still has a valid, empty map. I'll extend the logout test: run a frame, press the splash's startButton, log in as ann@example.com, and wait for "MainMenu_Secene" with Save.isLoggedIn true. It also asserts that Engine.Exceptions is empty, which is what catches the cursor error.

Separately, the test prefab builder makes each extra button's "Label" with no text. That is why the sign-up test can't check that the button reads "Confirm Email". I'll set the label to the button name with " Button" stripped, as the prefab held it. The sign-up test then checks that text before pressing the button.